The job location tracking service takes a partial wake lock on every start command and never lets it go. Each restart adds another lock, and stopping the service leaves the CPU held awake. This drains the battery. The service should hold at most one wake lock while it runs and release it when the service is destroyed.

Right now OnStartCommand, inside the CatchAndLog callback, gets the PowerManager, creates a new partial wake lock tagged with nameof(JobLocationTrackingService), and acquires it. The only reference is a local variable. Nothing ever calls Release, and OnDestroy only logs and calls the base method. Android can call OnStartCommand many times for one service instance, so each call leaks another acquired lock. Even a single lock outlives the service. The lock needs to live on the instance so it can be reused and released later.

I'll add a _wakeLock field. In OnStartCommand I create and acquire the lock only when the field is null, so repeat starts reuse the held lock instead of stacking new ones. In OnDestroy I release it when it exists and IsHeld is true, before calling base. The IsHeld check avoids an exception if the lock is already released. I'm not making the lock non-reference-counted, because the null guard already ensures a single acquire. A test should start the service several times, confirm only one lock is held, then destroy it and confirm no lock remains held.